The bank-account sync code resolves its services through the untyped ServiceFactory.getService() and then hard-casts or uses `as` to reach the interface it needs: IBankAccountService, IEnumService, IAccountOptionService. If the wrong service comes back, this either throws an unclear cast error or quietly yields null, which fails later. Resolve each service by its interface type so the requested contract is explicit.

Today SyncBankAccount gets IBankAccountService twice, once as a field and once inside Sync(BankAccountDTO), both with a hard cast on getService(). It gets IEnumService with `as` when walking the downloaded BankEnum items. The multi-marketing check calls GetAccountInfo("APP", "IsMultiMarketing") straight on an `as IAccountOptionService` result. The plain getService() call carries no type, so the call site never says which service it wants; the cast only checks the result afterwards. The `as` forms can also hand back null and fail later with a null reference instead of at the lookup. ServiceFactory already has a generic getService<T>(), and other code uses it, for example getService<IUserService>() in MemberStorageBP, so I switch every lookup to that overload.

The change is a like-for-like swap. It leaves the Create call, the enum loop, the value comparison with "1" and oldName as they are. I keep the surrounding parentheses on the account-option call even though they are now redundant, to keep the edit small. Other sync services and BP classes use the same old pattern, so they should switch in the same way. A test should check that a sync run still creates bank accounts and still sets isMultiMarket from the account option. What happens when a service is not registered depends on what getService<T>() does then, and that still needs a look.